The design-time resolver for the import directive passes its empty import list to the shared name-resolution method under the old parameter name. That method's parameter is being renamed to match how namespace imports are named elsewhere. The import directive must keep compiling and resolving exactly as before.

Right now Resolve casts the base result to DesignTimeImportDirective. It then calls namespaceDirectiveResolver.ResolveNameOrTypeSyntax with the value token's text range, the directive's single NamespaceOrTypeSyntax, and an empty ImmutableList of NamespaceImport. That list is passed by the named argument importsNamespace, and the result goes into FillResolvedInfo. The resolver parameter is being renamed to namespaceImports, the name the new property directive resolver already uses for its ImmutableList<NamespaceImport>. C# binds named arguments by name, so this call site stops compiling unless it follows the rename.

I could pass the list by position instead. I'd rather keep the name, because it documents that the empty list means "resolved with no other imports in scope". Behaviour does not change: the list stays empty and the resolved info is still stored on the directive. Any other caller that names this argument probably needs the same update, so I still need to check for them. A test should pin down two things. A fully qualified import resolves. A partial name that would only resolve through other imports does not.